In online (Nakama) matches, slots holding the local player's own cards skip part of their setup, including the hand-drag subscription, so those cards don't react to hand dragging as they do offline. Also, when the server returns an opponent's card to hand, it lands at a position computed from the wrong hand. Both should behave correctly online.

In the setup method, when NakamaServer.Instance exists, the code returns early if card.cardData.isPlayer is true. The intent was only to keep the player's own cards from subscribing to playerCardManager.OnOpponentPlayCard. But the return also skips everything after it, including the subscription to CardHolderManager.Instance.playerHand.OnDragCard, so online the player's cards never get SlotManager_OnDragCard. I'll flip the condition so that only non-player cards add NakamaServer_OnPlaceCard, and let every card fall through to the rest of the setup. Offline (no NakamaServer.Instance) behaviour stays the same. I still need to check whether the matching unsubscribe logic assumes the old early return. For example, player cards now never subscribe to OnOpponentPlayCard, so the unsubscribe for that event has to tolerate it.

In ResetToHand_FromServer the card is reparented under opponentHand, but SetSiblingIndex uses playerHand's childCount - 2. That index is unrelated to the new parent and can be out of range when the two hands differ in size. Using opponentHand's childCount fixes it.

A test should pin down three things. An online player card responds to OnDragCard. An online opponent card still handles OnOpponentPlayCard. A server reset places the card relative to the opponent hand's children.